PredictionLine has no documentation, so callers must guess what ByteCount, GetFloatValue and CaptureTime mean. Its line-type enumeration only covers the four vector and confidence kinds, with no way to name id, colour, cluster, X/Y coordinate or timestamp lines. We want those kinds available, the members documented, and subclasses able to set the capture time, without changing the numbers of the existing kinds.

Today PredictionLineType has four members with explicit values from 1 to 4. CaptureTime can only be set in the protected constructor, and none of the public members carry XML docs. I will add Id as the first member with no explicit value, which gives it 0. That matters: 0 was the unnamed default before, so a zero-initialised Type now reads as Id. I need to check that no caller relies on an unset Type meaning "unknown". ColorVector, Cluster, X, Y and TimeStamp follow ConfidenceValues and take 5 to 9. Because I keep the explicit values 1 to 4, anything that compares or stores those numbers keeps working. I will not renumber the enum.

I will make CaptureTime protected set and not add a second constructor, so subclasses can adjust the time after they are built. I will document GetFloatValue as returning 0.0f for lines without floats. Whether every subclass really does that still needs a look. FromStream probably needs mappings before any of the new kinds can be produced. Tests should check that the types and ByteCount values from a stream match the workflow's line types, and that CaptureTime equals the time passed in.